When a player collects the resources waiting in a building's storage, the client should not have to wait for the server. It should move at once whatever fits in the realm's free storage room and leave the rest in the building. Hexanite and physical resources take no storage room and always move. The realm's storage filling should grow by the amount of resources that do take room.

The resource array can report amounts, compare itself with another array, multiply and print itself. It cannot say how much of it takes storage room, or which part of it fits in a given amount of room. The realm statistics need both of these to collect on the client. I add a sum over the storage-taking types. I also add a method that takes a capacity and returns a new array. In that array, the storage-taking types fill the room in the order they sit in the array, and the other types pass through whole. The caller then subtracts the result from the building, adds it to the realm, and raises the storage limit's value by the result's storage sum. The method's name, CalculateResourcesExcess, is unclear, because it returns the part that fits and not the leftover. Filling in type order is simple and gives the same result every time. The server probably fills the same way, but that needs a check, or the client will briefly show a different split.

The storage rule is a private copy of GameRules.IsStorageResource, so the two must stay in step. A negative capacity counts as no room. Negative storage amounts are clamped to zero. Tests should cover these cases:
- a capacity smaller than the total, where earlier types fill first;
- hexanite passing through in full when the capacity is zero;
- a negative capacity;
- the storage sum leaving out hexanite and physical.